Ticking the box that puts the photo's own description into the caption has no effect until I open or step to another photo. I want the caption to pick up the description as soon as the box is ticked, and to be left alone when it is unticked. While here, temp-file paths should be built the same safe way as elsewhere.

The open and step handlers copy Meta_Image_description.Text into CaptionTXT when UseImgDesc is already checked. Nothing reacts to the checkbox itself, though. Ticking it on the photo already shown does nothing until the next load. The fix is a CheckedChanged handler for UseImgDesc. When the box becomes checked, it copies the description into the caption. Unchecking leaves the caption untouched, because the user may have edited it. I am not reloading the image or rereading the metadata. The label should already hold the description for the current photo. For a photo with no description the caption becomes empty.

In the same routine, TempSave is built by joining probedir, a backslash, "temp" and the file name. For a drive root, GetDirectoryName returns "C:\", so that join doubles the separator. Path.Combine avoids this, and it matches how the other folder and step paths are changing.

A test should tick the box on a described photo and check the caption, allowing for a trailing zero byte. It should also cover a plain photo, where the caption ends up empty.